In the episode tests, the helper that reads an object's current Animator state has a misleading name. It is called as if it returned a tag, but it returns the current state's name on a given layer. Readers of assertions such as "Opened" or "Closed" for the HUD phone and inventory may think the test checks Animator tags, and a future author may build on that mistake. The helper's name should say that it returns the animator state. The behaviour of the tests stays exactly as it is. This is a readability cleanup only.

The private static helper in EpisodeTests takes a path and an optional layer that defaults to 0. It looks up the object with Commands.Get, takes its Animator and returns GetCurrentStateName(layer). Its current name is Tag, which suggests Animator tags, a separate concept. The values compared against it are "Opened", "Closed" and "Shown", and they are state names. Anyone reading `Assert.Equal("Closed", Tag("HUD/Phone"))` could reasonably think the animator controller tags its states. The cause is just a name that does not match what the helper does.

I am renaming it to State. That reads naturally at the call sites and fits the GetCurrentStateName call it wraps. I considered AnimatorState or StateName. They are longer, and the assertion strings already make it clear we are comparing state names, so State is enough. The sibling helper Alpha already uses a short noun for the thing it reads, so State matches that style. I am keeping the signature as it is, including the default layer 0, so that no call site changes meaning.

Every call site has to be updated. There are several in the phone and inventory flow: after Escape, after clicking the inventory button, and after OnConversationStart. There is one on HUD/QuestBanner/Panel after the quest update, and one more in the later pause-menu section after Escape. The helper is static and private to this test class, so the rename probably reaches nothing outside it. I will still search the project for other uses before I finish. No call passes a layer argument, so the default stays in effect everywhere.

In the same spirit, UtilitiesTests has a local list named callback that collects log lines through Debug.logCallback. I am renaming it to logged, because it holds logged messages and not a callback. Its two Assert.Contains checks, on "Warning careful" and "Log zq-trace", change to the new name. No new test is needed, since the logic is untouched. What matters is that both suites still compile and pass unchanged, with the same assertions on state names, alpha values and log contents.